The generated table classes in FenteLor are cluttered with throwaway local variables. A legacy key goes into a temporary before it is assigned to the key field, and a TableDefinition goes into a temporary before it is returned. The two-step form should be simplified across these classes so they read consistently and are easier to maintain. Behaviour must not change.

In mrdiagrelgroup, the key setup calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DiagRelGroupNum. It stores the result in a local named legacyKey and only then copies it into diagrelgroupnum. The table-definition method builds a TableDefinition for "mrdiagrelgroup" with columns c_53, c_54 and c_55, the indexDefs, DbSpace.MR and the "dranerel" schema. It stores that in a local called type and returns it. Neither local is used anywhere else, so assigning and returning directly gives the same result with less noise. Naming a local "type" for a table definition is also misleading. I keep the comments about the key source and about the MR space versus the dranerel schema, because they still explain the one expression that remains.

The same pattern is in the sibling classes: holdreason, fcmrisk, fcmreminder, rsinstgroup, rsggindex, the sec* tables, mporigin and mpprovider. They use various local names and types (long, var, Int64). I want all of them to follow one form. The fields are probably long, so dropping an explicit Int64 or long local changes nothing. No new test is needed, but the existing key-generation and schema tests should still pass. They should pin down the table name, the space and the schema for each definition.